AdCtrl is hard to read and maintain. The body of Start is indented unevenly, with the comment, the guard and the instance assignment out of line with the code around them. The interstitial call also builds a pointless temporary delegate. Tidy this up without changing what the class does.

In Start, the comment about the static m_isInited flag, the early-return guard and the assignment of instance sit at inconsistent indentation. The lines that follow them, setting m_isInited, logging "ad start" and calling DontDestroyOnLoad, are indented normally. The logic is fine: only the first started instance sets instance and persists. The misalignment just makes the guard easy to misread. I will reindent those lines to match the rest of the method and leave the order and the condition exactly as they are.

In the interstitial method, OnFinish is first stored in a local Action called action and then passed on. C# converts a method group to the delegate type implicitly, so I can pass OnFinish straight to AdsManager.instance.interstitialAds with the same result. Neither edit should change behaviour.

A quick check is enough:
- only the first instance sets instance and calls DontDestroyOnLoad;
- OnFinish still runs when an interstitial finishes.

Most of the cleanups in the other scripts are the same kind of redundant-code removal.